When the device disconnects, the handler clears the firmware label by reaching into the status strip by index, and a comment is needed to say which item that is. If items are reordered, the wrong label gets cleared. The firmware label should be cleared by name, and the error handler tidied too.

In the disconnect branch inside the Invoke callback, the code sets `statusStrip1.Items[0].Text` to an empty string. A comment explains that index 0 happens to be `toolStripStatusFirmware` because it was the first item added. That ties correctness to designer ordering. If anyone inserts or reorders status strip items, the code silently blanks some other label and leaves stale firmware text behind. The form already has a `toolStripStatusFirmware` field, probably declared in the designer file, since the comment names it. Referencing it directly makes the intent obvious and lets the comment go. The status text and menu handling around it stay as they are.

While I'm in this method, the catch block copies `exc.Message` into a local `msg` only to pass it straight to `MessageBox.Show`. Inlining it changes nothing about behavior. A UI check should confirm that disconnecting empties the firmware label and leaves the other status items untouched.